The existing test suite only covers the guided healing-potion step, where the tutorial walks the player through opening the bag, picking the item, confirming, and placing it on the item bar. The dagger, slab and hoe chapters also end by making the player use an item from the bar, and none of that is tested. A regression that leaves the map stuck in plot mode, or that never consumes the item, would go unnoticed. I want tests showing that each of these chapters can be finished by using its item from the bar in the intended direction. Each test should check that the item count reaches zero and that plot mode has ended.

Today the one guided-bar scenario, the potion after "你受伤了", spells out the full click sequence inline. It sets the prop line on UIPropCtrl, clicks bagBt(Clone), clicks the PropItem(Clone) item, confirms with Yes, and clicks btn1(Clone) with waits in between. Then it asserts the hp text, the item count, and that `Explore.Instance.mapInfo.getExtouchLayer.isPlot` is false. The new chapters walk through that same guided bag-to-bar flow. What differs is the step after it: the dagger and slab need a direction chosen on atkFwCtrlPre(Clone) and then a click on an arrow under Copy.

Copying that long sequence three more times would be brittle. I'll pull it into a small helper, `Guided`, next to the existing `Use`-style helper. It runs the shared guided sequence and then types whatever extra commands the caller passes as params. The potion test then calls it with nothing extra. That keeps its behaviour the same and lets each new chapter add its own direction clicks. Passing follow-up commands as a string array fits how `Game.Type` is already used everywhere, so I don't need a new abstraction. A separate helper per item would also be overkill.

For the dagger and slab, I'll put both chapters in one test. The slab is reached by re-entering and walking a tap path after the dagger chapter, so chaining them covers the real order. The dagger step first has to show "用匕首可以刺杀身边的怪物" in the dialog box. After the guided use with direction t3 and the right arrow, item 3 should be "0" and plot mode should be off. Then, after `Enter()` and `Tap(79, 76, 93, 102)`, the slab is used with t0 and right, and item 4 should drop to "0" with plot mode off again. Those tap coordinates and directions are my reading of the map layout, so they need a check against the level data before I rely on them.

The hoe chapter has a PK encounter in its way. The test needs to wait it out and close it through `PKControl.ClosePk`, then pick up the hoe. It asserts item 7 is "1" first, so the pickup itself is pinned. Then it taps the target and does the guided use with t0 and up, and expects item 7 at "0" and plot mode cleared. The fixed waits ("wait 15", "wait 2") are a timing risk and may need tuning if the PK sequence runs longer.